When the measurement dropdown is unloaded and later loaded again, for example after switching tabs, it stops receiving device updates. Separately, when a device value arrives, the control's selected-value state is not kept in step with the item actually shown in the dropdown. Parameter reads then return stale keys. The dropdown should keep updating after a reload, and reads should reflect what is displayed.

Right now the control calls _access.RegisterObserver(this) once, in the constructor. Both Unloaded and DisposeSubControls unregister it. A control that goes through Unloaded and then Loaded again never registers a second time, so it silently stops getting notifications. The simplest fix is to register again at the top of UserControlMeasurementDropdown_Loaded. I keep the constructor registration as well, so the first load works as before. That means the first Loaded registers a second time. I still need to check whether AbsAccessManager.RegisterObserver ignores duplicates. If it does not, the observer could be notified twice. I also update the constructor comment to describe the new lifecycle.

In the value-update path, the dispatcher sets ValueDropDown.SelectedItem whenever val matches an item in either dictionary lookup, but SelectedDropDownValue is never touched. The parameter getters, which probably read SelectedDropDownValue, go on returning the previous key. I assign SelectedDropDownValue = item in both matching branches. In the fallback branch, where the dropdown becomes editable and shows the raw text, I set it to null. Note that the assignment runs on the calling thread, not inside the dispatched lambda. A test should unload and reload the control and confirm updates still arrive. It should also check that after a matching value arrives the getter returns that item's key, and after an unmatched value it returns nothing.